The constructor of SxNavMenuContext uses parameter names that read like the properties themselves (isCollapsed, isDisabled) or are vague (level). Callers passing named arguments get little guidance. The parameters should read clearly, while the public properties stay exactly the same.

SxNavMenuContext is a sealed class with a primary constructor. Each parameter is copied into a get-only property: isCollapsed into IsCollapsed, isDisabled into IsDisabled, and level into Level. The Level doc comment says it is the nesting depth of the items that receive the context. A bare "level" does not say that, and the "is" prefixes just repeat the property names. I rename the parameters to collapsed, disabled and treeLevel and leave the property names and their values unchanged.

I change only the parameter names because renaming the properties would break every consumer that reads IsCollapsed, IsDisabled or Level. Positional call sites keep compiling. Any call site that uses named arguments such as isCollapsed: or level: probably fails to build, so I still need to search for those and update them. A test should build a context with distinct values and check that IsCollapsed, IsDisabled and Level each return the argument meant for them.